EVENT_CONTEXT models only the "other context" structure of a clinical session. The openEHR event context also carries a start and end time, a setting, a location, a health care facility and a list of participations. None of these can be stored on the object or reached by attribute name. Records built from these classes therefore lose real session information. EVENT_CONTEXT should carry the full set of openEHR attributes and expose each one by its openEHR attribute name.

Right now EVENT_CONTEXT holds just OtherContext. It reports OtherContext as its only contained object. On copy, it clones OtherContext by hand through Clone(this, OtherContext.PathPrefix). Sibling classes such as EVENT, HISTORY and ACTION are being brought up to the openEHR model. They gain typed properties plus an AttributeValue override that maps snake_case attribute names ("time", "origin", "description"…) to properties and falls back to the base. EVENT and ACTION also replace hand cloning with CopyChild. EVENT_CONTEXT should follow the same pattern. I'll add StartTime, EndTime, Setting, Location, HealthCareFacility and Participations, and answer start_time, end_time, setting, location, health_care_facility, participations and other_context in AttributeValue. That needs the Data_types and Common.Generic namespaces, plus System.Collections for the ArrayList of participations.

ContainedObjects stays as it is, because only OtherContext is an archetyped structure. The new attributes are data values or parties, not pathed children. CopyContents becomes CopyChild(OtherContext). That helper probably handles null and keeps the path prefix, but it still needs a look to confirm. For now I'm not deep-copying the new values. EVENT clones its Time, so whether a copied context should share its StartTime, EndTime and Participations is worth reconsidering later. A test should resolve each attribute name to the right property. It should check that an unknown name goes to the base. It should also check that a copy with a null OtherContext works and that a present OtherContext is re-parented to the copy.